The WinForms control library our screens depend on now ships under the CloudStreet root namespace and no longer under RalnoRo. The ProductSelection list screen still names the old namespace wherever it sets grid and button permission types, shows the "row error(s) could not be displayed" message box, or suppresses events while filters are rebuilt. As a result it will not build against the current library. The screen should compile against the new library and behave exactly as it does today, with no change to permissions, messages or filter handling.

In this ProductSelection.List code, every use of the WinForms library is written out in full with the RalnoRo.WinForms prefix rather than through an Imports line. When the grid data loads, it sets f.Grid's RuntimePermissionType to PermissionType.Editable. If some error rows could not be matched back to grid rows, it calls MessageBoxHelper.ShowOK with the list of affected rows. It then makes COLUMN_ERRORBUTTON Viewable when ErrorData.Rows.Count is greater than messages.Count and Hidden otherwise, and sets IsDirty to True. When there are no error rows, the button is Hidden and IsDirty is False. The filter refresh wraps its control updates between WFSV.IsSuppressEvents = True and False. Afterwards it makes FilterPanelFilterButton Editable or Hidden depending on Filters_IsValid.

The library's root namespace has moved to CloudStreet.WinForms, so each of these fully qualified names no longer resolves. That is the whole problem. The logic is fine, and only the qualifier is out of date. The other list screens probably carry the same kind of references and need the same treatment. Any remaining RalnoRo mentions across the project still need a search.

I could add an Imports CloudStreet.WinForms.Security line and shorten the names, or declare a namespace alias so a future rename touches one line. Either would reshape statements I don't otherwise need to touch. Swapping the prefix in place keeps the edit mechanical and easy to review, with each statement reading the same apart from its qualifier. The fully qualified style also matches how the surrounding code is written. Introducing an alias is better done as its own tidy-up than mixed into a rename.

There are a few details to watch. One statement breaks the qualified name across a line continuation, ending in "Security." with PermissionType.Hidden on the next line. That split must stay intact under the new prefix, or the expression breaks. The enum member names Editable, Viewable and Hidden stay as they are. I still need to confirm they exist on the PermissionType under the new namespace, because I am not changing them. The suppress-events pair matters most. Both the True and the False assignment must point at the same WFSV setting. If the old assembly were still referenced and only one side were renamed, the code might still compile, but events would stay suppressed on a different static than the one being cleared. So I rename both together and make sure no RalnoRo reference lingers in the project.

Beyond a clean build with no RalnoRo names left, a test should check the following. After a filter refresh, IsSuppressEvents is False again. The filter button is Editable when filters are valid and Hidden when they are not. With error rows present, the error button is Viewable when ErrorData.Rows.Count exceeds the unmatched count and Hidden when they are equal, and IsDirty is True. The message box appears only when at least one error row could not be matched.